Saving a task to the ini settings file always writes the same hard-coded database connection, including a fixed server, database, user and password. It also overwrites whatever database settings the task already carries. A task's own database information is lost on save. A task with no database configured comes back from the file with one anyway. Saving should keep the task's real database settings and write none when the task has none.

Right now the ini saver builds a fresh DBInformation with a fixed server "dbhost.example", database "spider", user "sa" and a placeholder password. It assigns that to task.dbInfo and writes it out as the "dbInfo-" line. So the caller's own settings are replaced in memory and on disk. The round-trip test even asserts those hard-coded values. The fix in the writer is to stop constructing that object and emit the dbInfo line only when task.dbInfo is non-null. I'm not substituting a default, because a default is exactly the hidden coupling I want gone. This presumes the ini reader leaves dbInfo null when the line is absent. I still need to check the parse path for that, since it probably wasn't exercised before.

The test should set the task's own DBInformation ("db.example", "crawl", "reader", "secret") before saving. It should assert the server name and password come back unchanged, not the old constants. Then it should null task.dbInfo, save again, reparse the same taskSetting.ini with a fresh parser, and assert parser.task.dbInfo is null. That pins both the pass-through and the absent case.